Every data-access helper in these GeneXus.Programs classes carries its own `setParameters` method that binds query parameters by hand. Each one hard-codes positions and exact unboxing casts per cursor. This copy-pasted binding code runs across many classes and breaks as soon as a value's boxed type drifts. I want these per-class binders gone, so parameters are bound consistently in one place and the helpers only describe their cursors and read results.

In this class, `setParameters` switches on the cursor index, 0 through 3. Cursor 0 binds two values (a short and a long). Cursor 1 binds four (short, short, a DateTime through `SetParameterDatetime`, and an int). Cursor 2 binds twelve, mixing shorts, a DateTime, ints, a long, decimals and strings. Cursor 3 binds five. Every value comes out of `parms` with a direct unboxing cast such as `(short)parms[0]`, so a boxed int where a short is expected throws rather than converts. The other helpers repeat the same pattern. Some ignore the cursor argument entirely, and their types differ only slightly. Fixing each copy by hand would keep the duplication, so I am deleting the method from this class and its siblings together.

The interface these helpers implement probably still declares `setParameters`. That contract, and whatever calls it, still need a look. Those places have to bind parameters from the cursor definitions instead, including the DateTime slots, which must keep going through the datetime-specific setter. A test should run each cursor here and check that the executed statements receive the same values in the same order as before. It should especially cover the twelve-parameter cursor 2, its decimal and string slots, and the long in cursor 0.